Under Mono, the subtitle and audio pickers on file-list rows end up in the wrong place. On a row that has not been shown yet, they sit well away from the bottom of the thumbnail instead of 10 px above its bottom edge. Rows built while hidden should place these combos exactly as they are placed on Windows, so the row layout looks the same on both runtimes.

Right now the top of FilePanelSubtitle(i) and of FilePanelAudio(i) comes from FilePanelScreenShot(i).Top plus FilePanelScreenShot(i).Height, minus the combo's own height, minus 10. That assumes the thumbnail already has its final size when the row is built. Under Mono the hidden row has not been laid out yet, so the thumbnail's docked height is not the size we set. Both combos then inherit that wrong height. The code already holds ImageTop and ImageHeight, the values it sets on the thumbnail, so I'll compute both tops from those. I could force a layout pass first, or move the combos again after the row becomes visible. Both options add work and timing that can break, while the intended size is known right here. The subtitle combo's height is still read before its font changes, as the existing comment says, so a thumbnail at top 0 with height 90 and a 21 px combo still gives 59.

This is part of a wider Mono cleanup. The row handlers now use CallByName(sender, "Tag", ...) to read the row index. FileList_Edit_Click takes plain EventArgs, because a mouse click under Mono raises Click with plain EventArgs, as PerformClick does. The media test now presses the edit button with PerformClick in place of invoking OnClick through reflection. A test should check that on a freshly added, never-shown row, each combo's Top equals ImageTop + ImageHeight − its height − 10.